The shared view tests check that the user profile component renders its details, but they never check what the profile shows while its data is still loading. Coverage is wanted so the loading placeholder stays visible and working instead of silently disappearing.

Right now the SharedViewsTests render UserProfileInteractable with a User and CanViewDetails set to true. They assert that the "View Program Manager Details" text and the manager's email show up. The component also takes an isLoading parameter (lowercase, oddly), and no test covers that path. If the loading branch broke or got dropped, nothing would flag it.

The smallest fix is one more assertion right beside the existing profile checks. It renders the same component with the same owner and isLoading set to true, then checks that the markup contains "mud-skeleton". That class is probably what MudBlazor's skeleton placeholder emits, so it is a stable marker, and I don't have to match exact layout. I'm checking for the skeleton class and not for missing detail text, because that would tie the test to what the component hides. The separate draft-update test covers a different area and doesn't affect this check.